The exception argument of il2cpp_runtime_invoke is becoming an out parameter, and call sites that pass it by ref will fail to build. These wrappers need to match the new signature. Native exceptions must still be caught and rethrown as managed exceptions.

In this file, two call sites invoke native methods through IL2CPP.il2cpp_runtime_invoke and pass a local `exception` by ref. The first is a helper that runs a parameterless getter or constructor on `this`. The second is a static call with a single delegate argument. Both then hand the value to Il2CppException.RaiseExceptionIfNecessary. The exception argument is really a result the runtime writes, and `out` states that. The other wrappers across the project make the same switch from ref to out, so this file has to follow or it stops compiling.

The fix is to change only the argument modifier. I keep the `nint exception = 0` initialisation, even though out makes it redundant, so the change stays minimal and readable. The arguments, null handling and exception check stay exactly as they are. A test should build the project and confirm that a native method which throws still surfaces as a managed exception at both call sites.